The variant-assignment code for tameable bears stores the decoded ZDO variant code in a local named `vc`. The name is cryptic and makes the reset, range-check and natural/assigned branching harder to follow. It should be renamed to something self-explanatory without changing behaviour.

Right now the method reads the stored variant integer from the ZDO under KeyVariant into `vc`, unless BearColorConfig.ResetColors is set. It logs and zeroes the value if it falls below 0 or above NaturalCode. It then branches three ways: NaturalCode leaves the ZDO alone, a positive value indexes Variants at `vc - 1`, and zero falls through to a fresh roll. The logic is fine, but `vc` means nothing to a reader who skims past the declaration, and it appears in the log message construction and the array index too.

I am doing a pure rename to `variantCode`, touching every use inside this block. I am not restructuring anything: the guard conditions, the `- 1` offset, the log text and the branch order all stay identical. A local rename can't affect other files. Existing behaviour tests, if any, should still pass unchanged. A useful one would check that an out-of-range stored value is re-rolled and NaturalCode is left untouched.